When a smoke puff drifts into another render chunk, the chunk's smoke list is updated, but nothing checks that the particles actually drawn follow it. Both chunks should render the right number of particles after the move, without extra allocations per move.

Right now the renderer moves a smoke instance between the per-chunk lists in m_chunkedSmoke when its position maps to a new chunk through PositionToChunk. It also counts the move in RuntimeStats.SmokeMoveAllocationsAvoided. The existing test only checks the list side: the puff's RenderChunk matches its position, the old chunk's list holds 9, and the move counter went up by one. A renderer whose per-chunk particle systems still show the old layout would pass that test, so a stale or doubled puff on screen would go unnoticed.

I want the test to read the rendered state directly. The source chunk's entry in m_chunkedParticleSystems should report a particleCount of 9. The destination chunk's entry should report 1. The destination's particle buffer in m_chunkedParticles should have a Length of 8, not exactly 1. That likely means the buffer is sized with spare room, so later moves into that chunk do not reallocate each time, which fits the allocation counter. The renderer probably needs to push the updated particles to both systems when it moves a puff, and that code still needs a look to confirm.